Several identifiers in the app are misspelled. Examples include a local holding the view to scroll to on validation failure in the sign-up screen, a view-type constant for modifier group headers, a taco product group's initialize method and one comment that mentions it, a parameter of IsAnyDependentItemSelected, a combo-bundle init callback, and a renaming flag in product details. Correct the spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In the sign-up view, the handler for invalid-field requests picks the first entry in FieldViewHolders whose key appears in the request. If none matches and AcceptTermsAndConditions is among the invalid names, it falls back to AcceptTermsCheckBox. It then scrolls ContentScrollView to that view's Top, but only when GetLocalVisibleRect reports the view as fully off screen. The local holding that view is spelled viewForHghlightJump. I rename it to viewForHighlightJump at every use in the method. The matching order, the visibility check and the scroll target stay exactly as they are.

The same cleanup covers other files. It renames MofifiersGroupHeaderType in the product details adapter, both the constant and its case. It renames Initilize on the tacos product group, along with its caller and the comment that mentions it. It also fixes the modfifierItem parameter, the InitilizeComboBundle callback in TacosViewModel, and the _isRenaimingAllowed field with its IsRenaimingAllowed property and their assignments. Initialize is public, so I should search the whole solution for any other callers of Initilize before renaming. The view-type constant is private, and I keep its value. No test is needed beyond a clean build, since only names change.